In the code that evicts a model's cached native shapes, the loop variables are named `i`, `g` and `last`. These names do not say what they hold and make the nested body/face/edge cleanup hard to read. Rename them to descriptive names and leave behavior unchanged.

When a model is dropped, this block removes the model's ID from NativeShapeCache. If SViewParameters.UseBodyObject is set and the model has bodies, it also removes each body's ID, then the IDs of that body's faces and edges, checking each collection for null first. The logic is fine. The problem is that the body loop variable is `i`, the face one is `g`, and the edge one is `last`. `i` suggests an index, and `last` suggests the final element, so a reader can easily misread what each iteration does.

I'll rename them to `body`, `face` and `edge` so they match their declared types SBody, SFace and SEdge. The null checks, the order of removals and the calls stay exactly as they are. These are local names, so nothing outside this block needs to change. No new behavior needs a test. The existing cache-eviction tests, if there are any, should still pass: every model ID gets removed, and, when UseBodyObject is set, every body, face and edge ID too.